Several enum comments still point to the main window's post-processing part as "A/XGSLabMainForm.PostProc", a name that no longer matches how that part is referred to elsewhere (A/MainWindow.*). The pointers should use the current name, so readers looking for those users can find them.

This enum gives eDadosGeolbicos the value MultiLayer + 101 and maps HomogeneousSoil onto the existing OneLayer. A comment then lists the places that use names matching none of those, before Volume and the names after it get their own values. That list names "A/XGSLabMainForm.PostProc" next to A/MainWindow.Commands and A/GraphForm. The other window entry, A/MainWindow.Commands, already uses the MainWindow naming, so the post-processing entry is the one that no longer fits. Someone searching for it under the MainWindow naming would not find it.

I am renaming the reference to A/MainWindow.PostProc and leaving the enum members and their values alone, so no behaviour changes. The same stale name appears in comments in several other enums and in a ConvertLength doc comment, and they need the same rename so every pointer agrees. I should grep for any leftover "XGSLabMainForm". There is nothing to test beyond a clean build.